GameMode carries redundant noise that makes it harder to read and produces compiler and IDE hints. Examples: casts to `long` on values handed to the Game Center score reporter, a `null` cast to `LevelData` when opening the game-over screen, `as Rigidbody` after a generic `GetComponent<Rigidbody>()` call, and a local variable in `CanSkipLevel` that only passes `retriesCounter` through. I want these removed so the code states its intent directly. Behaviour must stay the same: the same scores go to the same leaderboards, the camera follows the same bodies, and the same retry count comes back.

Right now `GameMode` sends the current world's points and `globalScore` to `GameCenterBinding.reportScore` with an explicit `(long)` cast on each. It passes `(LevelData)null` as the third argument to `hud.OpenGameOverScreen`. In two places it follows `GetComponent<Rigidbody>()` with `as Rigidbody` before calling `gameCamera.ChangeTarget`: once for the ragdoll's first child, once for the driver's parent. `CanSkipLevel` copies `retriesCounter` into `retriesTotal` and then returns it. None of this changes behaviour. It is clutter that the tooling flags as redundant.

The `as Rigidbody` is the clearest case. The generic `GetComponent<Rigidbody>()` already returns `Rigidbody`, so the operator does nothing, and dropping it does not change what reaches `ChangeTarget`. The temporary in `CanSkipLevel` goes away and the method returns `retriesCounter` directly. The method name stays as it is, because callers depend on it, even though it returns a count rather than a yes or no.

The other two need a check before I trust them. Removing `(long)` only compiles, and only means the same thing, if `worldPoints` elements and `globalScore` are integer types that widen implicitly to `long`. They are probably `int`. If either were floating-point, the cast would be doing real truncation and removing it would break the build, so I will confirm the declarations in the save data first. For the bare `null`, the question is whether `OpenGameOverScreen` has overloads that differ in that parameter position. If it does, the call becomes ambiguous or resolves to a different overload. With a single signature, the `null` simply becomes a `LevelData` null.

The same kind of tidying is going on elsewhere: `FpsCounter` now inlines its format string into the `GUIText` assignment. I am not touching deprecated APIs here, such as `Camera.mainCamera` and `Application.loadedLevelName`, because that would change behaviour and belongs in separate work. For verification, a compile with no new ambiguity errors is the main check. Beyond that, a test or manual pass should confirm that the reported leaderboard values match the save data, that the camera follows the ragdoll after a crash and the driver after a jump, and that `CanSkipLevel` returns the current retry count.